The garage item tile script works, but it is noisy to read. Several calls carry redundant qualifiers or argument labels, and many conditional expressions are wrapped in extra parentheses. This makes the selection, preview-car and colour-tinting code harder to scan and review than it needs to be. I'd like this script tidied into the plain, idiomatic C# style used elsewhere in the project. Nothing the player sees or does should change: the same items, tints, paint materials and preview cars must appear in exactly the same situations as today.

The tile script currently drives its animator with a labelled boolean, as in `itemAnim.SetBool("Selected", value: true)` in `Select` and the matching `false` in `Deselect`. It calls `Object.Destroy` and `Object.Instantiate` from inside a `MonoBehaviour`. Almost every ternary is wrapped in extra parentheses. Examples are the paint `Material` choice for locked cars, the `unlocked || unlockScreen` colour choices for paint and rim tiles, the `!unlocked` tint factor for trail and colour tiles, and the prefab choice in `SpawnCar`. None of this is wrong. It is just clutter that hides the actual logic.

The plan is to strip that clutter without touching behaviour. `SetBool` with a bare boolean reads clearly enough next to the parameter name string, so the `value:` label can go. Because `GarageItemButton` derives from `MonoBehaviour`, the inherited static `Destroy` and `Instantiate` resolve without the `Object.` prefix. Dropping that prefix also removes any chance of `Object` being read as `System.Object` if a `using System` shows up later. I still need to confirm the class declares no member of its own named `Destroy` or `Instantiate`, since an unqualified call would bind to that member instead.

The parentheses are the part I have to read exactly. In `!car.S_Unlocked ? UI_Garage.Inst.disabledPanelMaterial : car.GetSelectedItem(...).asset as Material`, the `as` operator binds tighter than `?:`. So the cast still applies only to the false branch, which is what the parenthesised form did. In `unlocked || unlockScreen ? Color.white : disabledColor`, `||` binds tighter than the conditional, so the whole disjunction stays the condition. `Car != null ? Car.Prefab : HtrInventory.S_SelectedCar.Prefab` works the same way, because `!=` outranks `?:`. For the trail and colour tints, only the inner parentheses around `!unlocked` can go. The outer parentheses around the whole conditional must stay, because `*` binds tighter than `?:`. Without them the multiplication would attach to the condition and fail to compile, or mean something else.

I am deliberately not going further than that. `SetParent(holder, worldPositionStays: false)` keeps its label. A bare `false` there says nothing about what it controls, unlike the `SetBool` case. I am also not restructuring the selection flow, the single-preview-car rule in the preview setup, or the layer and trail handling in `SpawnCar`. Those are behaviour, not style, and belong in a separate change if anyone wants them.

Nothing else in the project should need to change. The public surface stays the same: `Select`, `Deselect`, the fields read from `UI_Garage.Inst` and `HtrInventory.Inst`. Every edit is inside method bodies and keeps the same types. It is still worth a quick search for any similar patterns the team wants handled the same way. But this task is scoped to the one script.

Since the compiled meaning should be identical, the main check is that the project builds with no new warnings. After that, a pass through the garage should confirm three things. Locked cars still show the disabled panel material and unlocked ones their selected paint. Locked paint and rim tiles are still tinted with `disabledColor` unless on the unlock screen. Trail and rim-decal colour tiles still multiply in `disabledColor` only when locked. Selecting and deselecting should still toggle the `Selected` animator flag, and re-opening a car tile should still replace, not stack, the preview model.